The achievements dialog takes its data holder as a bare constructor call with a boolean flag and raw progress numbers. Callers have to know which combination means "our own location" and which means "a visited player". I want clear, named ways to build the data for each case, so the dialog can be opened without guessing at arguments.

Today the achievement data holder is AchievementDataContainer. Its constructor takes an entry list, an isOur flag and current and total progress. For our own achievements the doc comment says progress comes live from the session and settings, so the stored list and numbers don't matter there. That leaves a caller passing null, true, 0, 0 and trusting that this is right. I rename the class to AchievementsContainer and make it partial, then put two named static factories in a separate file: one for our location, one for a visited location that takes the server's entries and progress. The constructor stays public, so existing calls still compile but need to use the new name. Every use of AchievementDataContainer elsewhere has to be updated, and I still need to look for those.

The dialog's Init now takes AchievementsContainer. A test should check that the our-location factory sets IsOurAchievement to true. It should also check that the visited factory sets it to false and fills AchievementList from the entries it is given.